Two Granny enemy behaviours around panties are broken. The glow cone never points at the panty the Granny is heading for: it is always drawn upright, so it never turns toward her target. Also, when a wall stops a Granny short of the panty she is chasing, she stays stuck facing the wall. She should wait and then turn back to looking for the player, as she already does in other wait situations. Both need to work so players can read what the enemy is after and so enemies do not freeze in place.

The glow's Draw passes a rotation of 0 and an origin of Vector2.Zero, so the rotation computed in Update is never used. That angle is also wrong. It is measured from the sprite's top-left position and ignores the horizontal flip used when the enemy faces left. I'll add a pivot that equals origin when facing right and is mirrored to texture.Width minus origin.X when flipped. Draw then places the sprite at position plus pivot, rotates about the pivot, and passes the pivot as the origin, so position keeps its meaning as the top-left corner. The angle should be measured from position plus pivot. When the sprite is flipped the art already points left, so I negate the vector before Helper.V2ToAngle. Otherwise the cone would swing half a turn the wrong way.

For the stuck Granny, the obstacle handling in the enemy's update has a switch that sets waitTime to MaxWaitTime only for LookingForPlayer. When a LookingForPanty enemy hits a wall, nothing starts a wait. I'll let LookingForPanty fall through to the same case. That reuses the existing wait-then-turn path and needs no separate timer.

Tests need to pin both outcomes. For the glow, I render one pixel into a render target and put the far top corner of the cone at that spot. When the cone turns about its tip toward a panty ahead and below, the pixel should be transparent. An unrotated draw would probably fill that corner. For the wall, I build a level where a block stands between the Granny and the panty. Once she stops more than 35 away from the panty, waitTime should be above zero. After about 0.55 seconds she should be back to LookingForPlayer and moving back in the other direction.